The hive code spells out the 8-metre cell size and 8-metre deck height as bare numbers in many places: enemy routing, cell lookup, door and relay placement, spawn points, hull bounds. The router also has its own hard-coded 200-metre cutoff beside the range check a nearby lookup in the same class uses. Anyone retuning the grid or deck height has to hunt down every copy, and missing one quietly breaks navigation or placement. Each of these values should be defined once and shared, with no change to current behaviour.

Today the router turns a world point into a cell by rounding local x and z divided by 8 and flooring (local.y - Floor) / 8 to get the deck. It returns the next waypoint at n.x * 8, n.z * 8, and bails out when the start point is more than 200f from the pieces transform. The second lookup in the class already checks against `Range * Range` but keeps its own local `s = 8f` and `deckHeight = 8f`. Other hive files repeat `cell * 8f` for doors, relays, spawn positions, warden centres, core centre and hull extents. The duplication is the whole problem. Nothing is wrong yet, but the values can drift apart.

I am routing every horizontal cell-size use through `KitCatalog.Grid` and every vertical deck use through `HiveBuilder.DeckHeight`. Both are 8 now, but they mean different things. Folding them into one constant would tie deck spacing to cell width, and they should be free to differ. For the router's cutoff I am using the class's existing `Range` so both lookups agree. I still need to confirm `Range` is 200, or accept that the router's reach follows it. The comments about 8-metre cells, the 7.6 deck boundary and 200 metres stay as worked examples, but they only hold at the current values. The hull's `±4f` half-cell is still a literal and probably should become Grid / 2 later. `TurretOffset` becomes `PylonLength * 1.5f`, which is the 3.3 it already held, so it now follows the pylon length.

Tests should pin down that results are unchanged. Local x 11.9 maps to cell 1 and 12.1 to cell 2. Local y 7.6 counts as deck 1. A point beyond Range gives null. Points on different decks give null. The returned waypoint sits at the neighbour's cell centre at the start's local height.